The tuple-returning overloads of GetAdjustedDisplay and GetAdjustedDecode on the visual adjuster give back unnamed pairs. Callers have to use Item1 and Item2 and remember which one is width and which is height. The elements should be named width and height so call sites read clearly and the two are harder to mix up.

Today PhoneVisualAdjuster has two overloads each of GetAdjustedDisplay and GetAdjustedDecode. One writes to out parameters named adjustedWidth and adjustedHeight. The other calls that one and returns the pair as a plain (double, double). The tuple loses the names the out form carries, so callers fall back to Item1 and Item2 or deconstruct into names they guess at. The fix is to name the elements width and height in the return type, on both the IVisualAdjuster interface and this class, so the two signatures still match.

Tuple element names are not part of the runtime type. Existing callers that use Item1 and Item2 or deconstruct keep working, and the order stays width then height. I leave the input dimensions parameter unnamed to keep the change small, though it probably deserves the same naming later. Other IVisualAdjuster implementations still need a look, since names that differ from the interface give a compiler error. A test should check that .width and .height match the values from the out overload.